When a PK10 program is saved, it does not keep the play type chosen in the current bet-type selector, here 定位胆. Its saved location fields do not follow that play type. When the program is reopened from the program list after the user has switched to another play type, such as 前一, the selector stays on the wrong play type. Saving should record the play type that was in effect, and reopening a program should restore it, together with its play class and numbers.

Today OpenPK10Program reads whatever is currently selected in cbbCurBetType and passes it to SelectPK10Play, then restores the play class from column 3 of the current dgvProgramList row. Nothing restores the play type itself, so a program saved under 定位胆 opens under whatever play the user last picked. SelectPK10Play switches the panel and produces the play-class object. It never touches the comboLocationBin1..3 combos, which the save path probably reads to get the method ID and to write [BET_LOCATION_BIN1]. So the saved location can disagree with the selected play.

I plan to fix both directions. In SelectPK10Play I look up the app_menu entry whose title equals the play. If one exists, I call ProgramSetControls, then set comboLocationBin1 to the menu title, bin2 to data.gtitle and bin3 to the first realdata app_methodname. If no menu entry matches, the combos are left alone. In OpenPK10Program I look up the project by the name in column 2 in P_RW_ND_ST_BET_PROJECT_LIST. If its stMethodTitle is one of cbbCurBetType's items, I select it first. Otherwise the current selection stays, which protects programs whose saved title does not match a PK10 item, and a null title is treated as empty. I still need to check that ProgramSetControls is safe to call again on each play switch. The test should save under 定位胆 and assert [BET_LOCATION_BIN1]=定位胆. It should then switch to 前一, reopen the row, and assert that the selector is back on 定位胆 with the play class and numbers intact.